The radio management UI models cannot be built over the business layer. A text field holds only its own cached string, with no tie to a business-layer string field. Text boxes should be able to show a business-layer string field, take its value and maximum length, and write edits back to it, so the UI reflects the real data.

Today StringField keeps its text in blValue. CleanCacheData wipes blValue to null, so Text stays null until something sets it again. The FieldBase it derives from is gaining a constructor that takes an INode, plus a Node property. So I want a StringField constructor that takes an IStrField, passes it to that base constructor, and seeds blValue and blMaxLength from the field's Value and MaxLength. A null field has to stay legal, so those reads sit behind a null check.

For writes, the Text setter already funnels changes through DoModifyBlValue. I'll push the new value into the node there, just before blValue is updated, so the cache and the node can't drift apart. I check whether Node is an IStrField rather than keeping a second typed reference, because BoolField does it the same way. CleanCacheData should read the node's value again when there is a node and fall back to null only when there isn't. Tests should pin down that the value and max length are taken at construction, that an edit reaches the node, that a cache clean restores the node's value, and that a field with no node still clears to null.